The document server client can log on, store documents and read application metadata. It cannot yet do anything useful with queries and indexes. Users need to find documents by their index values through AxServicesIndexes and AxServicesQuery, page and browse those results, and save a query so that it later appears in LoadQueries. They also need to look up key-reference rows through AxServicesDocIndex and to read a document's own index, including the index given for editing, through AxServicesDocument. Without these calls, search-driven workflows cannot be exercised end to end against the server.

The client tests cover applications, fields, queries listed per application, business processes, document storage and IRM. For queries they only check that application 1 lists "Open invoices" and that application 2 lists nothing. Nothing in the tests runs a query, browses results, touches a key-reference table or reads a document's index. The API surface for this exists on the client side: AxServicesIndexes, AxServicesQuery, AxServicesDocIndex, and GetIndexes and GetIndexForEdit on AxServicesDocument. Those calls still need to reach a server that answers them, and the test suite has to describe what the answers look like.

Saving a query changes an existing assertion. QueryDocuments with its save flag set stores "Contracts <tag>" under application 2, so asserting that LoadQueries(2) is empty would now depend on test order if the server state is shared, and it probably is. I want that case to keep checking something real. I replace it with an unknown application: LoadQueries(9) should throw AxServicesExceptionDelegate rather than quietly return an empty list. That also pins down how the server reacts to a bad application id, which the empty-list check never did.

For the index query test I create two contracts with a GUID tag and a third with the tag plus "x". The field match then has to be exact, not a prefix match, and the test cannot collide with contracts made elsewhere. I ask for one result starting at 0. The Total should still be 2 while only the first document comes back, so the total is counted before paging. Browse(true, 1, 1) should then return the second document, which means browsing reuses the last query's results. Switching the request to AppName "CONTRACTS" instead of AppId 2 should give the same total, so the server has to resolve an application by either name or id. The document query should return both ids in creation order, and the saved query name should then show up in LoadQueries(2).

The key-reference part uses application 1's rows. Querying by "INV-1002" should return exactly one row whose second field is "Globex Ltd". An empty query should return every row. Skip(1) being a single element means exactly two rows, so that count depends on the server's seed data and I should confirm it there. BrowseQueryAutoIndexResults starting at 1 with a count of 1 should give back the "INV-1002" row.

For a document's own index, GetIndexes should return one index whose single field is "C-indexed". Called with the other flag, it should still carry the document's DocID. GetIndexForEdit(0) should give the same value. A reference whose "/2/" is swapped for "/1/", with "0" appended, points at no real document and should throw AxServicesExceptionDelegate, not return an empty list. I still need to check on the server side exactly how such a reference is parsed.

The sample program should show the same features in a short walk-through: a count for contract "C-1", the documents found with the query saved, the document's index values and the "INV-1001" key-reference row. Other files change alongside this, probably the server handlers and the seed data these tests rely on, and I need to check both against the assertions.